When a process monitor's template is edited, for example a different process file name or a flipped "running to prevent failure" option, the running monitor does not react on its next refresh. It keeps watching with the old settings. The new settings should take effect without recreating the monitor by hand.

In Refresh the process monitor reloads cfg from templateCfg.BaseCfg before the scanning/subscription mode-switch check. Only afterwards does it take prevFileName and prevIsMakeTransitoryRunning from cfg, and then it reloads cfg again. By then cfg already holds the new template values, so each "previous" value equals the current one. The checks on IsRunningToPreventFailure and FileName therefore never fire, and the subscription is never stopped for re-subscribing. The fix is to take both snapshots before the first reload and drop the second reload, which adds nothing. I keep the single reload ahead of the mode-switch check rather than moving it below, because that check needs fresh values and returns early. The unused snapshots on that early-return path cost nothing. The Windows service monitor has the same flaw with ServiceKey and gets the same fix.

A test should build a monitor and change FileName, then separately the option, in the template. After Refresh, the subscription should be stopped. With an unchanged template, Refresh must leave the subscription alone.